The time-adjust form and the other dialogs can no longer resolve their shared strings (Cancel, the time-adjust caption, the app title, the measurement-item label) through the bare `My.Resources.Res_Common` reference. These labels need to resolve unambiguously to the shared common resource set so the forms build and show the right text.

In `FormTimeAdjust`, `InitResources` reads form-specific strings from `My.Resources.FormTimeAdjust_Res` and shared ones like `Res_Timeajust` and `Res_Cancel` from `My.Resources.Res_Common`. The common resources probably live under the `Brilavel.SmartSite.MainObject` root namespace. From this form, the short `My.Resources.Res_Common` path probably no longer binds there, most likely because of how `My` resolves relative to the containing namespace. The fix is to fully qualify those references as `Global.Brilavel.SmartSite.MainObject.My.Resources.Res_Common`. The per-form `_Res` lookups stay short, since they still resolve.

I could add an Imports alias or move `Res_Common` next to each form. But spelling out the `Global.` path is explicit and matches how every other affected dialog is being edited: `FormCollect`, the `FormMoniItemSetting` variants, the `Dialog*` classes and `FormOut2342Setting`. It also works regardless of which namespace the form sits in. In this form, the `Timeajust` button text, the `Cancel` text and the window caption all need it. A check should confirm the project compiles and each form shows the expected Cancel, caption and title strings for the current culture.